The test fixtures build an animal's full setup in two places. The animal tests' prefab helper and the tutorial tests' Fluffy builder each add the same components: animator, rigidbody, audio, seeker, path, death, debug state, health, and the head, torso and legs body parts. They also set the same private fields on the animal script. The two copies already differ in small ways and will drift further whenever an animal needs a new field. I want one place that describes how a test animal is put together, so both suites build animals the same way and stay in step.

Right now the generic `Animal<T>` helper in AnimalTests creates a prefab through `SceneData.CreatePrefab`. It adds Animator, Rigidbody, AudioSource, Seeker, a CustomAIPath whose `_pointRaycast` is the prefab's own transform, and an AnimalDead with an empty `m_Loot`. It adds an inactive DebugState child, an AIHealth with `_maxHP` of 100, and three child objects for HeadAnimal, TorsoAnimal and LegsAnimal. Each of those children gets a BoxCollider and an AnimalDamage, and each is wired into the health component's matching underscore field. Only then does it add `T` and set `_sex`, `_dirtLevelMaterial`, `_nameOfAnimal`, `_favouriteFood` (wrapping a single food) and `_isSmall`. The Fluffy builder in TutorialTests repeats nearly every line, but on a plain inactive GameObject, with an empty food array and a hard-coded small flag.

The duplication exists because the two callers differ in how they obtain the object, how many foods they pass, and what they do afterwards. None of that belongs in the shared body setup. `Animal<T>` needs a prefab and then sets `_sex` and, for large animals, stimpack particles. Fluffy needs a scene object that stays inactive until it is fully built and needs no sex set. The shared part is everything from the components through the common animal fields.

I'll pull that shared part into an internal static generic on AnimalTests. It takes an existing GameObject, the name, a food array and the small flag, and returns the added `T`. Taking the GameObject instead of creating it lets each caller keep control of prefab versus scene object and of the active state. Taking an `ItemData[]` instead of a single item covers both the one-food prefab case and Fluffy's empty array without an overload. `small` defaults to true, which matches Fluffy's hard-coded value. I'll make it internal rather than put it in a new shared fixture class, because TutorialTests can reach it directly as `AnimalTests.Body<AIFluffy>` and a separate class would be more structure than two callers need.

Ordering matters. The body parts and health have to exist before `T` is added, because the animal script probably looks them up when it awakens. For Fluffy the object is inactive during construction, so that ordering is safe either way. On the prefab path the current code already adds `T` last, and the helper keeps that. `_sex` is set after the helper returns, still after `T` is added, so nothing the animal reads earlier changes. I'll rename the loop variable from `go` to `child` because the parameter now takes the name `go`.

The follow-up change is in TutorialTests. The whole Fluffy block collapses to a single call between `SetActive(false)` and `SetActive(true)`, passing "Fluffy" and `new ItemData[0]`. The stimpack branch for large animals stays in `Animal<T>` after the helper returns.

For testing, the existing animal and tutorial tests are the real check. They should pass unchanged, since each animal ends up with the same components and field values as before. One thing worth pinning down is that Fluffy's `_favouriteFood` is still empty and `_isSmall` is still true. Another is that a prefab animal built with `small` false still gets its stimpack particles, which confirms the split between the shared body and the caller-specific extras didn't lose anything.